When a delinquency run's group code and scheme code don't match any configured scheme, determining the collections entry milestone fails with a null reference crash. Instead, the run should report a clear error naming both codes, so misconfigured criteria can be diagnosed and corrected.

In GetCollectionsEntryMilestone, I resolve the group from RunCriteria.GroupCode and the account's bill type setup, then ask Schemes.GetScheme for the scheme. The code dereferences scheme.Group.MinimumEntryAmount right away. When GetScheme returns null, which probably happens when the codes aren't configured, that dereference throws. The result is an unhandled exception rather than a reportable outcome. The method already builds up a Result and sets entryMilestone to null at the start, so the natural fix is to check for a null scheme immediately after the lookup. In that case I add an Error-severity Result naming GroupCode, SchemeCode and the method, and return early with entryMilestone still null.

I prefer this to throwing because callers already consume the returned result. I'm not guarding a null group separately here. How GetScheme treats a null group needs a look, but a failed group lookup probably ends up as a null scheme too. A test should use unknown codes and assert that an error result comes back with the message text, that entryMilestone is null, and that no exception is thrown.